The handlers that turn .NET exceptions into PowerBuilder runtime errors pass bare integer casts such as (RuntimeErrorCode)0, 1 and 2 in c__f_encode_base64_string, and the same pattern appears in the decode and trim code. A reader cannot tell which error each number means. The calls should name the intended error code so the mapping is clear and stays correct.

Right now the catch blocks for System.DivideByZeroException, System.NullReferenceException and System.IndexOutOfRangeException each call PBRuntimeError.Throw with a magic number cast to RuntimeErrorCode, followed by a plain throw that only satisfies the compiler. The comment says what happens but not which code each integer is, so you have to look up the enum. The fix is to use the named members DivideByZero, NullObject and SubscriptOutOfRange. They line up with the exception types, and the outer handler catches PBDivideByZeroErrorE. I am assuming those members hold 0, 1 and 2, which I still need to confirm against the enum definition. If they don't, the behavior changes, and that might actually be the bug.

The same three-case block exists in c__f_decode_base64_string and inside c__nvo_trim, so I will change those in the same pass to keep them consistent. I'll leave the trailing throw new System.Exception() alone. A test should force each of the three .NET exceptions and check that the right typed PowerBuilder error handler catches it, for example that PBDivideByZeroErrorE catches the divide case.